Many HJGL pages pass a bare string "3" as the system identifier when writing log entries through Sys_LogService.AddLog. This magic value is scattered and easy to mistype or drift. Log calls should name the system identifier consistently, so the meaning is clear and it can be changed in one place.

Right now the repair-card save writes its "修改返修工艺卡！" log entry by calling BLL.Sys_LogService.AddLog with a literal "3" as the first argument. The same literal shows up in the HJGL welding, hot/hard, repair, material, match and data-in pages. Nothing says what "3" means, and one page could quietly use a different value. The shared constants class in BLL already has a named value for this system, Const.System_3. It probably holds the same "3", but I'll check that before relying on it, so that the stored log rows stay the same.

Here I only swap the literal for BLL.Const.System_3. The call order stays as it is: update first, then log, then alert. So if the update throws, there is still no log and no success message. The other pages need the same swap, and where a page already imports the BLL namespace, the short form Const.System_3 is fine. A test should check that the log rows still carry the same system value as before.